In the settings window, importing a settings file or resetting to defaults updates the stored configuration, but the controls on screen keep showing the old values until the window is reopened. After a reset the window can also end up bound to the wrong object, so bindings and commands stop working as expected. Separately, exporting settings loads every config row into the window's long-lived data context just to write a file, which is wasteful and can pick up stale tracked state. The window should show the imported or default values at once, and export should read the current rows directly.

The settings window keeps a set of reactive properties, one per setting: IsAvaialbleClosingCheck, FudemamePath, AutoNumberUsageSelected, the backup options, the CTI expressions and the rest. The XAML binds to these through the window itself as DataContext. After an import, the code calls SettingInfo.GetInstance.データをSettingInfoに読み込む() to refresh the singleton from the Configs table. It then resets DataContext to UnsetValue and back to this as a guard against a broken data context. That forces the bindings to re-evaluate, but they re-evaluate against the same reactive properties, which still hold the values from when the window opened. Nothing copies the reloaded singleton values into them, so the UI stays stale.

The reset-to-defaults path has the same gap and a second bug. After InitilizeConfigs and reloading the singleton, it sets DataContext = SettingInfo.GetInstance and not this. The bindings are written against the window's reactive properties, so the singleton as DataContext probably leaves most bindings unresolved or pointing at plain CLR properties without the window's commands. I'll change it to DataContext = this so it matches the import path.

For the stale values, I'll add one private method that reads every field from SettingInfo.GetInstance and assigns it to the matching reactive property's Value. I'll call it right after the singleton reload in both the import and reset paths. I thought about recreating the reactive properties, or having them subscribe to the singleton. Recreating them would break the subscriptions and validation that are probably wired in the constructor. The singleton doesn't look like it raises change notifications, so subscribing isn't an option without reworking it. Explicit assignment is verbose but plain. Its weak spot is that a setting added later has to be added here too, so the list should mirror the constructor's initialisation. AutoNumberUsage is an enum on the singleton but the property holds a string, so it gets ToString(), which is presumably how the property is built at startup. I still need to check that.

Assigning Value may fire subscriptions that write back to the singleton or the database. If those write back, the values are the ones just loaded, so the effect should be a no-op. I should still check whether any of those subscriptions trigger side effects like validation messages or file-path checks during a reload.

For export, the code calls context.Configs.Load() and then orders context.Configs.Local. That pulls every row into the change tracker of a context that lives as long as the window. Local also reflects pending in-memory edits rather than what is stored. Replacing it with an AsNoTracking query ordered by ID and materialised with ToList() reads what is actually in the database and leaves the tracker alone. It also keeps the ID ordering that keeps exports stable. The rest of the export loop should only need an enumerable of Config rows. I should confirm it doesn't depend on the entities being tracked.

A test should import a file whose values differ from the current ones and check that several reactive properties, including AutoNumberUsageSelected and a CTI expression, hold the new values without reopening the window. It should do the same for reset-to-defaults and also assert that DataContext is the window afterwards. For export, it should check that the rows come out in ascending ID order and that nothing new appears in the context's tracked entries after exporting.